Several test projects each carry their own copy of the code that starts DeviceHost's stack from DeviceHost.settings.xml, sends its log to a private temp folder, then shuts the stack down and deletes that folder. The InformationModelFdi.Tests fixture is one of them. These copies already differ a little, and any fix has to be made in each one. The startup and teardown should live in one place. Each fixture should keep its own setup, keep releasing what it must before shutdown, and keep a log folder named after its project.

Right now DeviceFixture builds a temp folder path from "InformationModelFdi.Tests-" and a GUID, creates the folder, and loads DeviceHostSettings from the base directory. It points LogFolder at that folder, then constructs and starts a DeviceStack. Only after that does it create PT-301's online configuration. Its Dispose first disposes Manager if it is an IDisposable, then shuts the stack down, then deletes the folder and ignores any IOException. ClientModel.Tests, DeviceModel.Tests, UidRendererImplementations.Tests and InformationModelBootstrap.Tests carry nearly the same code. The differences are the name prefix, whether Settings is kept as a property, and what gets released before Shutdown.

I am moving that code into a StartedDeviceStack base class in a HostRigs namespace, linked into each test project. The constructor takes the prefix. The class exposes Settings and Stack, and its Dispose calls a virtual BeforeShutdown hook before shutting the stack down and deleting the folder. I chose a hook over letting subclasses override Dispose so the order stays fixed. Manager, or the bootstrap fixture's ConfigurationManager, must be released while the stack is still running, and a subclass should not be able to get that order wrong. Composing a helper object would also work, but then every fixture would have to forward Settings and Stack and wire up Dispose again. Since the callers are all xUnit fixtures, inheritance is the simpler fit.

In this file the fixture now derives from the base class and passes "InformationModelFdi.Tests" as the prefix. The base constructor runs first, so Stack is already started before CreateConfiguration is called, as it is today. The cleanup of Manager moves into BeforeShutdown. Settings stays public through the base class, so any test that reads it probably keeps working, though that is worth checking. The System.IO using goes and HostRigs is added. Each project file still needs to link in the shared source. The tests to watch are that every fixture still starts, that Manager is disposed before Shutdown, and that the log folder is cleaned up.